When a graph is converted with an IIR or FIR filter, the filter coefficients are worked out from the sampling frequency stored in the filter settings. They should use the graph's own current sampling frequency. Today the filtered result is wrong whenever the two values differ.

In both the IIR and FIR branches of the conversion, I pass iir.SamplingF or fir.SamplingF to Utility_GraphConvert.GetIirFilterCoef or GetFirFilterCoef. That value lives in the filter parameter object. It can be stale or simply different from the data being filtered, for example if the filter was set up on another graph or before a resample. The cutoff frequencies are normalised against the sampling rate, so a mismatch shifts the effective cutoff. I will pass the enclosing SamplingF in both calls instead, so the coefficients always match the series being converted. The rest of each branch, including the GetConvertType call and the error handling through UtilityError.ThrowException, stays as it is.

I still need to check where SamplingF in this scope is set, and that it is valid (non-zero) at the time of conversion. I also want to know whether the filter objects' SamplingF is used anywhere else and might now mislead. A test should convert a panel whose sampling rate differs from the filter's stored one and check the output against coefficients built from the graph's rate.